The private callback that receives CommLayer data-changed messages is named CommolDataChanged. The name is garbled and unclear, and it does not follow the usual "On…" naming for handlers. Readers cannot easily tell what it handles or which layer it belongs to. It should get a clear, conventional name, with no change in behavior.

Three call sites in this class pass CommolDataChanged to _commManager as the data-changed delegate. One is the DataContainerRead call and two are DataContainerWrite calls, each alongside the caller's callback. The method sits in the "[CommLayer communication DataChanged callback]" region. It takes a CommunicationMessage, and its comment says replies with no registered handler for their transaction id are ignored. What "Commol" is meant to mean is unclear. Given the region title, OnCommLayerDataChanged states exactly what the method reacts to and fits the usual event-handler prefix.

The method is private, so the rename only has to cover the method itself and the three delegate arguments. No external caller can reference it. Even so, I'll search the project for any reflection or string use of the old name. Nothing in the body changes, and neither does the order of arguments to DataContainerRead or DataContainerWrite. I don't need a new test. The existing read and write paths should still route replies to registered callbacks, and a successful build confirms no reference was missed.